Controls placed from the screen layout table, and the meter-value panel placed next to the meter image, are scaled differently from the rest of the form. Their coordinates go through a narrowed, lower-precision copy of the width and height factors, while neighbouring controls use the factors as they are. At some screen sizes the two paths can truncate to different pixels, so related controls can end up a pixel apart. All scaled positions and heights should be computed the same way, so that layouts line up at every resolution, still truncating as the existing comment describes.

The layout loop walks DispCtrlSets.ScreenControl and, for each text box, label, combo box, check box, radio button, panel and picture box, sets Left, Top and Height from DDRelX, DDRelY and DDHeight. Each coordinate is scaled and then truncated to int. In every one of these branches the factor is first cast with (float)WidthFactor or (float)HeightFactor. The meter placement code does the same for the panMeterValues offsets in cases like 133. But in the same blocks, picMeter.Top, picMeter.Left and panMeterValues.Height and Width multiply by the factors with no cast at all. So one form has two scaling rules.

If WidthFactor and HeightFactor are doubles, which is probably the case given that some call sites cast them and others do not, the (float) cast throws away precision before the multiply. For a factor like 1.25 that does not matter, because it is exact in both types and the comment's example of 201 times 1.25 giving 251 still holds. For a factor that comes from a ratio of screen sizes, the float value can sit slightly above or below the double. When the product falls close to a whole number, truncation can then go to different sides. The result is that a control positioned through the cast path can be off by one pixel from one positioned through the uncast path. That is most visible for panMeterValues, whose Top and Left are picMeter's position plus a cast-scaled offset, while its size and picMeter's own position are not cast.

The fix I want is to drop the cast everywhere and multiply by the factors directly, so every site follows the same rule. The other option is to add (float) to the uncast sites, which would also be consistent. But it keeps the precision loss for no gain, and it spreads the cast to more places. If the factors turn out to be floats already, removing the cast changes nothing and is just cleanup. Either way, plain multiplication is the form the rest of the code already uses.

The truncating (int) cast stays exactly as it is. The comment about truncation after scaling describes the intended behaviour, and I am not switching to rounding. The guards that skip scaling when DDRelX, DDRelY or DDHeight is negative also stay, so negative values never reach the truncation. The empty-DDText rule for labels is not touched. The border panel with the "Bdr" suffix is placed relative to its panel. I still need to check how that code scales, so it does not reintroduce the same mismatch.

Beyond the hunks I am editing, I should search the rest of the file, and anything else that uses these factors, for leftover (float) casts on them. Otherwise one stray site keeps the inconsistency alive. I also want to confirm the declared type of WidthFactor and HeightFactor. If they are double, this is a real behaviour change at some scales; if they are float, it is a no-op.

A test should set a factor that is not exactly representable in single precision, plus a stored coordinate whose scaled product lands just at an integer boundary. It should then assert that a control placed from the layout table gets the same Left or Top as an identical value computed for picMeter. It should also pin the documented case: DDRelX 201 with WidthFactor 1.25 still gives Left 251. And it should check that panMeterValues' offset from picMeter matches a direct multiply of the constant offset by the factor.